The spinning progress form in the Installation Manager uses its own copy of the matrix circular progress control, which lives in the InstallationManager namespace. The form should use the shared control from cyviRix.Prm.Client.UI.BaseControls instead. That leaves one implementation to maintain, and the form keeps looking and behaving as it does now: spinning clockwise from the same start angle.

Today FormSpinningProgress refers to MatrixCircularProgressControl in three places. The field type resolves inside the InstallationManager namespace. InitializeComponent constructs InstallationManager.MatrixCircularProgressControl. The Rotation property is set from that class's nested Direction.CLOCKWISE. All three have to point at cyviRix.Prm.Client.UI.BaseControls.MatrixCircularProgressControl. I'll write the full name at each site rather than add a using directive. The designer section already uses fully qualified names, so this matches its style and survives the designer regenerating the code. A using directive could also become ambiguous if a type with the same name still exists in InstallationManager.

The rest of InitializeComponent sets MinimumSize, StartAngle = 270F, Size, Location, Name and TabIndex. Those only work if the shared control exposes the same properties with the same types, and the same nested Direction enum with a CLOCKWISE value. I still need to check that against the library. The project also probably needs a reference to the assembly that holds the BaseControls namespace, and the local control class should probably be removed so nothing binds to it by accident. A test should open the form and confirm the control is the shared type, spins clockwise from 270 degrees, and still respects the 28×28 minimum size.